The print wizard misbehaves in two ways. First, any parameter update from the parent rebuilds the wizard model at the root step, yet the navigation path keeps the deeper levels already pushed, so the path and the view disagree. Second, opening a report with no filters, or cancelling its filter popup, reuses the previous report's parameters. The wizard should reset only when a different wrapper is passed, and each report should start with no parameters.

Right now OnParametersSetAsync calls HandleInitialize on every parameter update. That happens whenever the parent re-renders, not only when the Wrapper changes. The model goes back to the root step, but CurrentLevel still holds the levels the user pushed, so the breadcrumb or back navigation points at steps that no longer match. I plan to keep a reference to the last Wrapper and return early when ReferenceEquals says it is the same object. When it differs, I clear CurrentLevel and then initialize, so the path and the model reset together. I compare by reference and not by content because a new wrapper instance should mean a new wizard. The catch is that a parent that builds a new but equal wrapper on every render will still reset the wizard. I think that is acceptable, but the callers still need a look. A null Wrapper on the first render matches the initial null field, so initialization is skipped until a real wrapper arrives. I need to check that HandleInitialize tolerates this.

In the report-opening method, Parameters is only assigned when the popup returns a result. I will reset it to an empty list before the filter check. Then reports without filters, and popups that return null, open with no parameters instead of the previous report's values. I will update the comments to match.

Tests should cover three things: a re-render with the same wrapper keeps the pushed levels, a new wrapper clears them, and a second report with no filters gets an empty Parameters list.